In the OpenRoads export code, two local variables have names that mislead the reader. The list returned by the alignment conversion is called `dgnAlignment`, which reads as a single alignment and nearly collides with the outer `dgnAlignments` collection it gets appended to. The boolean from the corridor lookup is called `corridorInfo`, which reads as the corridor data itself rather than a yes/no flag. I want both renamed so their names say what they hold, with no change in behaviour, so the export loop is easier to read and review.

In the Quadri 2020-or-earlier branch, `_alignment.ConvertAlignment` returns a collection. The code stores it in `dgnAlignment`, checks it with `Any()` and `Count > 1`, passes it to `OpenRoadsUtilities.SetExternalIdSeq`, and appends it to `dgnAlignments` with `AddRange`. Only one trailing "s" separates the per-entity result from the accumulated list, so it is easy to pass the wrong one to `AddRange` or to the `SetExternalIdSeq` call. I'll rename the local to `exportAlignments`: it is plural, matching the collection, and different enough from `dgnAlignments` that the two can't be confused at a glance.

The second case is in the loop over `geomModel.LinearEntities3d`. `_openRoadsCorridor.GetCorridorInfo` returns something that is then used as the condition in `if (corridorInfo)`, so it is a bool, probably a success flag, and the real data comes back through the `designStage` and `corridorName` out parameters. Calling it `corridorInfo` suggests an object, especially right next to `CorridorInformation corridorInformation = null`. `hasCorridorInfo` reads correctly as a condition. I'm not renaming the method itself, because that would reach into other types and widen the change.

Both variables are local, so the only uses to update are the ones in these blocks. I'll still search the method bodies for any other reference to the old names before building. Nothing here changes logic, so no new test is needed. Existing export tests covering both the alignment path and the corridor path should pass unchanged. The compiler will catch any reference I miss.